Bulk inserts of Tgiao rows through the SQL provider go to an unqualified "tgiao" table. The table actually lives in the PMIS schema, so the bulk copy can miss it or land somewhere else depending on the login's default schema. The SqlBulkCopy object is also never closed, so it stays open after each bulk insert. Separately, the shared database cache kept in app-domain data is read, filled and cleared with no coordination between threads. Bulk inserts should target the right table and tidy up after themselves, and the cache should behave under concurrent use.

Today BulkInsert declares its SqlBulkCopy inside the try block, so the finally block that disposes the DataTable cannot reach it. The copy is never closed, and when it opened its own connection rather than joining a transaction, that connection is probably left open. I'll move the declaration above the try so the finally can close it when it isn't null. The destination name is the bare "tgiao", which SQL Server resolves against the caller's default schema. Qualifying it as "PMIS.tgiao" pins the target no matter which login runs it. I still need to check that PMIS is the correct schema for every deployment.

GetDatabase and ClearDatabaseCache both pull the "netTiersDatabaseCache" Hashtable out of AppDomain data. GetDatabase creates and stores the table if it is missing, then looks up or adds a database per connection string. Two threads can race here: both can create the table, or one can add while another clears. Hashtable tolerates one writer with many readers, not several writers. I'll wrap each method body in a lock. The lock object has to be shared by every provider instance that uses this key, not a per-instance field, because the cache is deliberately app-domain-wide. Locking on AppDomain.CurrentDomain gives that shared object without adding new state. It is coarse, but it matches the scope of the cache.

A test should confirm that a bulk insert under a login whose default schema isn't PMIS writes into PMIS.tgiao. It should also cover both the transaction and own-connection paths and check that the copy is closed even when WriteToServer throws. For the cache, parallel GetDatabase calls with the same connection string should not throw and should end up with one cached entry, and a ClearDatabaseCache running alongside them should not corrupt the table.